In the delete-patient command of the call-out view model, the yes/no answer from the "remove order" confirmation is kept in a variable named `action`. The name hides that it is a boolean. Readers should see what the early return checks without tracing the dialog call. Behaviour must not change.

Today `DeletePatientCommand` awaits `UserInteractionService.ConfirmAsync` with the "RemoveOrderString" prompt and the yes/no labels. It stores the boolean result in `action` and returns early when that is false. The name reads like a command or callback, not a yes/no answer. So `if (!action) return;` does not plainly say "the user declined". I am renaming the local to say it holds the user's confirmation and updating its one use in the guard. I considered inlining the await into the if condition. The multi-line ConfirmAsync call would make that condition hard to read, so a well-named local is the smaller, clearer fix.

Nothing else in this lambda changes. The arguments to ConfirmAsync stay the same, and the null check on `item` still comes after the dialog, as the existing comment describes. Ordering is outside this change. Other view models probably use the same `action` pattern around confirm dialogs, so they still need a look for consistency. A test should pin down that declining the dialog leaves the order untouched and that accepting continues into the delete path.